When a stage tutorial panel is closed with its Next button, the back key stays linked to that panel's close action. Later in the stage, for example once the shots run out, pressing back runs the tutorial close again. That fires a second tutorial analytics event and disturbs the play state. After a panel closes, the back key should only reach the pause view.

Each tutorial stage registers its own close handler with BackButtonManager: CloseStage, CloseStage1, CloseStage2 and CloseStage4. Each stage's own tail that runs when its panel closes then adds the UI controller's PauseView. The stage 1 and stage 4 tails send a MobileInsight tutorial event and the stage 2 tail plays the button sound, but none of the tails unregisters the stage's close handler. So the stale handler probably stays reachable beneath PauseView. Once the pause layer is no longer what answers the key, as at the end of play, back calls the close again and sends "tutorial 1 True" a second time. I am inferring this from the symptom, and the exact stacking inside BackButtonManager still needs a look.

The fix is to call RemoveEvent with that stage's own close handler in each of the four tails, right before PauseView is added. I am not clearing every back handler, because that would drop unrelated ones. Each tail has to remove its own stage's handler, so all four need the call. The test should play stage 1: tap Next, use up the shots, press Escape, and check that only the single tutorial event was sent and that play is not playable.